The NGUI menu and in-game UI scripts have no tests covering the settings screen, the pause and back menus, the scene-loading buttons, the tips popup, the sliding settings panel, the scrolling credits, or the menu camera switcher. A small change to any of them could break music muting, language or control-mode switching, pausing, or level loading, and nothing would catch it. I want tests that drive each of these through their real button messages in the existing game test harness and pin what the player sees and what gets saved to PlayerPrefs. The run must also finish with no engine errors.

The existing NGUI tests build small scenes with the harness helpers (Build, Child, Text, Layer), send button messages with Send, advance time with Frames or Seconds, and end with a check that Engine.Errors is empty. The settings, pause, scene, tips, panel, camera and credits scripts are not exercised this way yet, so I'm adding a block of tests that follow the same style. Several of these scripts look up the touch controls by name, so I'll add a local helper. It builds a "ControlIos" object with a PlayerTouchKeys2 and four child pads, each with a GUITexture and a PlayerTouchPad. I also set Application.platform to IPhonePlayer, because those controls probably matter only on mobile.

For the settings screen I start with Music set to 0. The MusicButton checkbox should start checked and both background sources should be disabled. One click should store Music as 1 and enable both sources. The sound button should flip Sound between 0 and 1. Clicking the language and control-mode buttons and then waiting one frame should store Lauguage and ControlMode as 1. It should also swap the two logo objects, turn on isAccelMove on the left pad, and switch the three labels from "English", "Settings", "Manul Mode" to "CH", "CH Settings", and an empty mode label. Clicking both again should restore the original values and labels. The strings are whatever the components currently produce, misspellings included, because the point is to lock down the behaviour as it is.

For pausing, NewGame should remove savePointX and savePointCarY on start, and the back layer should start inactive while the music plays. A pause click should set GameState.isPause, show the Resume child, deactivate the controls object and stop the music. Resume should reverse each of those. Back should pause again and show its Sure child. One edge case I want covered: with Music set to 0, pausing and resuming must not restart the music. ButtonCallBack should set Globe.loadName and, after a frame, load exactly "LoadingMission" according to Engine.LevelsLoaded.

The tips test checks that the tips layer stays active while its Window child starts hidden. showLayer should reveal the window, and OnOK should hide only the window. The gear button should slide the panel from x 105 to zero within 0.3 seconds and flip its own x scale between 0.5 and -0.5. For the credits, the list should start hidden. After ShowLayer it should auto-scroll to 10 after ten frames and stop at maxY 20 after a second. Dragging down should bring it to 5 and then clamp it at 0, and HideLayer should hide the list and disable the collider. These numbers depend on the harness's fixed frame time, so I need to confirm them against how Frames and Seconds step time, and use a tolerance for the float comparisons.

For the menu camera I'll write a theory over menu indices 0 to 3. Index 0 should activate camera 3, and indices 1, 2 and 3 should activate cameras 0, 1 and 2. Only indices 0 and 1, the fresh-menu cases, should clear SelectedArchive and LastLevel, and the menu index should always reset to 1. Clicking should then deactivate curCamera and activate targetCamera.

No production code needs to change. The tests only use components and harness helpers that already exist, so everything stays inside this test class.